Undo loses data in a few ordinary edits. When a bone is deleted along with its bone-morph offsets, undo should bring the bone back and also the offset that pointed at it. When two rigid bodies swap places, undo should put the bodies back and set each joint's BodyA and BodyB to their old values. A material remap saved for undo should still undo after the model gets a skeleton. These cases need regression tests in the undo test class, so that a model is not left half restored after an undo.

The undo test class builds a small model: three bones in a chain (b0 <- b1 <- b2) and three vertices. Its tests edit that model through a LegacyUndoManager and then check the state after Undo. The tests so far cover names and basic bone edits. None of them covers the index references that other lists hold: morph offsets that point at bones, joints that point at bodies, and material-morph indices recorded before the model's structure changes. Those references are where an undo can bring back the main list and still leave its dependents wrong.

I want three focused tests. First, a bone morph with offsets on bones 1 and 2. Removing bone 1 through PmxEdit.RemoveBones (with the flag set to true and the manager passed in) should leave one offset. After Undo the bone names should read b0, b1, b2 again, and the offset BaseIndex values should read 1, 2, so the deleted offset comes back in its old place and the other one is remapped back. Second, two bodies r0 and r1 with a joint from 0 to 1. PmxEdit.SwapBody should flip the joint to 1, 0. Undo should restore both the body order and the joint ends. Third, a material morph with index 0. I record a RemapMaterial undo buffer with ConvertUndoBuffer and SetUndo, then call InitializeSkeleton, then change the index to 1 by hand. Undo should still give back 0. This test targets the chance that adding a skeleton somehow breaks the saved buffer or how the manager applies it. Why that could happen in the manager still needs a look.

I check the intermediate state in the first two tests as well as the final one: one offset left after the removal, and the joint flipped after the swap. That way a failure shows whether the edit or the undo is at fault. The third test sets the state directly, because the point there is that the recorded buffer survives a change to the model, not any one edit path.

The edit functions reached through PmxEdit probably need a one-time setup call before they run in a test host. I put ProgramStart.Unlock() in a static constructor so it runs once for the class and not in every test. Fixing any of these failures may need work in the undo manager or in PmxEdit. Those fixes belong to other files, and I will check each of them against these tests.